The wireless RTU code carries redundant initializers, such as `buf = null` and `ret = -1` that are always overwritten, plus no-op casts to `byte`. These trigger analyzer warnings and hide which paths actually assign values. I want them gone across the reader and transport code with no change in behaviour.

In this command-building method, `buf` starts as null, and the switch over `cmd` is meant to fill it before use. The null initializer hides that intent. If a case forgets to assign `buf`, the code compiles and fails later at runtime. Leaving `buf` unassigned at declaration lets the compiler's definite-assignment check prove that every path that reads it has set it first. If the build then complains, that points to a real gap, probably in the `default` branch, which still needs a look. The `(byte)` cast on `lorarssi_en` is probably a no-op because the field is already a `byte`. If it isn't, dropping the cast fails the build rather than silently changing the value, so removing it carries no risk.

The same sweep applies to the reader and transport files. There I remove throwaway `-1`/`null` initializers, a redundant `(Byte)` cast, and single-use temporaries like `readLength` and `tempuint16`. In the card reader's `ushorts.Add` calls, the boxed values must keep their types: `UInt16` for the first `pnum * 3` words and `Int16` after. Tests should check that the LoRa config buffer bytes and the parsed readings are unchanged.